The graph library stops compiling once OxyPlot is moved to its newer release. Series colours can no longer be null, and the graph direction values have new names. The series class should build again and keep its behaviour: the black-and-white mode still clears the marker fill.

This series constructor sets Direction to GraphDirectionSense.Bidirectional. The method that strips colour saves MarkerStroke and MarkerFill, sets a black stroke, and clears the fill by assigning null. In the newer OxyPlot, OxyColor is a value type, so that null assignment no longer compiles. The nearest equivalent that still means "no fill" is OxyColors.Undefined. I prefer it over OxyColors.Automatic, which would let OxyPlot pick a palette colour and so break monochrome output. The original colours still go into m_markerColor and m_markerFillColor, so restoring colour later should work as before.

The direction enum members are probably being renamed in the same pass. I'm mapping Bidirectional to Directionless to match the sibling series class, though I still need to check that the meaning carries over. The line series, area series and plot helpers need the same treatment. A test should check that after stripping colour, MarkerFill is Undefined, MarkerStroke is black and the saved colours are the originals. It should also check that the unit-specs constructor sets Direction to Directionless.